The return, recall and party-follow logic for companions uses local names that are hard to read. Examples are `follDetect`, `comb`, `ct`, `aInit`, `pfa`, `pfInit` and `p2Init`. Someone reading the reflection-heavy disengage path, or the Hashtable lookups that drive the teleport grace timer, has to keep working out what each local stands for. I want these locals renamed so the names say what they hold: the companion setup, the combat AI and its type, and the boxed entries read from each table. Behaviour must stay exactly the same, because this code decides when a companion disengages, restores Follow, or teleports.

This code runs the companion return flow. It checks the `CompanionSetup` Follow flag before acting. It finds a `CompanionCombatAI` component by name and, through cached reflection handles (`_isEngagedM`, `_targetCreatureProp`, `_disengageM`), checks whether the companion is fighting and, if needed, disengages it. A per-tick routine reads boxed values out of Hashtables keyed by instance ID: `_active`, `_partyFollowActive`, `_prevFollow` and `_pendingSince`. From those it decides whether to follow an ally after the owner dies, restore the saved Follow state, or start and check the teleport grace timer.

The logic is fine. The problem is the locals. `follDetect` suggests follow detection, but it actually holds the cast `CompanionSetup`. `comb` and `ct` are clipped. `aInit`, `pfa`, `pfInit` and `p2Init` are bare abbreviations, and the "Init" suffix is misleading, since nothing is being initialised; each is just the raw object that came back from a Hashtable lookup. The grace-timer code relies on those boxed reads being null-checked before the unbox. That is exactly where a clear name, such as `pendingEntry` next to the existing comment about unboxing, helps the next reader avoid a bad cast.

I'm doing a pure rename. The new names are `setup`, `combatAi`, `combatType`, `activeEntry`, `partyFollowEntry`, `savedFollow` and `pendingEntry`. I'm leaving the cached reflection fields alone. They are shared state and are named reasonably already, so renaming them would touch more of the file than this readability pass needs. I'm also leaving `setupComp`, `tgt`, `engaged`, `wasFollow` and `pending`; they already read well enough. I considered restructuring, for example pulling the disengage block into a helper or swapping the Hashtables for typed dictionaries, but that changes behaviour risk and goes beyond a naming cleanup.

Edge cases: the main one is scoping. `setup` must not clash with any other local in the same method. From what I can see, `setupComp` is the parameter and nothing else there is named `setup`, but I'll let the compiler confirm it. Each renamed local has to be renamed at every use inside its block. In the combat branch, `comb` feeds three `Invoke`/`GetValue` calls and `ct` feeds three lookups, so I'll go through each one. The null-before-unbox checks stay as they are: `activeEntry != null && (bool)activeEntry`, the same pattern for `partyFollowEntry`, `savedFollow` defaulting `wasFollow` to false when absent, and `pendingEntry == null` starting the timer and returning.

Nothing outside these methods should need changing, since these are all method locals. Reflection resolves members by string name on the other component, so renaming my locals cannot affect that lookup. The log text still uses `setupComp.name`, so messages stay the same.

For verification, the existing behaviour is what should stay fixed. With Follow off, the return is skipped and the same log line is written. An engaged companion whose target is not adjacent still gets `Disengage` invoked. On the first out-of-range tick the code only records `Time.time`, and it teleports only after `TeleportGraceSeconds` have passed. Restoring Follow still passes false when nothing was saved. A clean build plus a quick in-game run through owner death and recall covers it.